The app's screens refer to input modes and sex values by different names (DEFAULT, NEWMEDIA, CHARGE, MALE, FEMALE, UNKNOWN) than the server enums use, so they can't share them. Sex also has no "other" (その他) choice. Both should be supported without changing existing stored values.

InputMode has three members: all (0), part (1) and partWithNameKana (2). Sex has male, female and unselected = -1, which is the default when EN_Sex is missing so that an absent value never reads as male (0). The screens use their own spellings, and they also offer an "other" sex that has no member here. I want the screens' names to map onto the same numbers instead of adding a second enum or a translation layer. So I add alias members: DEFAULT = all, NEWMEDIA = part, CHARGE = partWithNameKana, UNKNOWN = unselected, MALE = male, FEMALE = female. I also add UNDEFINED = 2 for その他. Female is probably 1, but I'll check that 2 isn't already used.

Aliases share a value, so numeric serialization stays the same. However, ToString and name-based serialization can return either spelling for that value. I need to check whether anything persists or compares these enums by name. Any switch on Sex also needs a case for UNDEFINED. Tests should pin every numeric value, check that each alias equals its original, and confirm that UNDEFINED stays distinct from the other Sex values.